Solid cleanup and meshing break in three places. When cleanup leaves four or more faces, it crashes because no solid exists yet to receive them. The solid center is skewed because the sum of face centers is divided by the total face size instead of the face count, and a zero size causes a division by zero. When peeling tetrahedra off a solid fails, the fallback splitter gets an empty face list and has nothing to split. Cleanup should return a usable solid, centers should be true averages, and failed cut-ups should hand their remaining faces to the fallback.

In CleanupSolid, the early returns leave msol null, and the documentation says so. The path with four or more cleaned faces then calls msol.BeginFaces() on that null reference, so it can only throw. I construct a new MacroSolid(parent) just before BeginFaces, which matches how the rest of the method fills in faces. I also update the summary so it says msol is a new solid built from the cleaned faces.

CalcCenter adds up face.GetCenter(mesh) and then divides by vol, which is the total face size computed earlier. That is not a centroid of the face centers, and it divides by zero when the size is zero. I divide by faces.Length instead, which gives the plain average the name suggests. An empty faces array would still divide by zero. Callers probably never pass one, but that needs a look. I also need to confirm that Vector3 accepts division by an int here, or whether a cast is needed. Whatever computes vol may now be unused in this method. A test should check that a cube's faces give its geometric center, whatever the face areas are.

CutUpBaseTetraeder2 runs at most 100 peeling rounds. When a round fails, it currently sets faceListRest to a new empty list, so the caller's fallback gets nothing, which contradicts the fallback's purpose. I hand it fc, the working copy of faces that are still unpeeled. When the loop runs out of rounds without success, faceListRest is not assigned at all. I set it to a copy of the original faces so the fallback always has input. Whether any tetrahedra already in cutUpList from earlier rounds then overlap that full set still needs a look. A test should force a failure and assert that faceListRest is not empty.